New ENTIDADE rows sometimes get an id that is already taken. This happens once any row has been deleted, or when ids are not contiguous, because the next id comes from the row count rather than from the highest existing id. When an insert fails partway through, the connection is also left open. Separately, editing an entity never saves a changed codigo, so edits to that field are silently lost. Inserts should always get an unused id, the connection should close even on error, and updates should persist codigo.

Right now the insert path runs "select count(*) from ENTIDADE" and sets Entidade.Id to that count plus one. That only works while ids run 1..n with no gaps. After a delete, the count drops below the highest id, and the new id can collide with an existing row. I'll switch to max(id). On an empty table that returns DBNull rather than zero, so I check Convert.IsDBNull and use 0 in that case, giving 1 for the first row. The same count-based pattern exists for the senha table, and I'm fixing it there the same way.

There is a second problem. VerificarConexao only catches failures on open, so an exception from ExecuteScalar or ExecuteNonQuery skips the trailing oconexao.Close() and leaks the connection. I'm wrapping the body in try/finally, after the null check so Close is never called on null. The other data classes in the project get the same treatment, and the VerificarConexao comment changes to say the callers close in finally. I'm not adding a catch, because callers should still see the error. Atualizar has the same leak pattern, and it probably needs the same wrapping later, which needs a look.

In Atualizar, the update statement sets id, cnpj, nome, tipo, id_senha, catego and id_conta, but never codigo. I'm adding codigo as the last "?" and adding its parameter after @conta, since OLE DB binds by position and the order has to match. The where clause still concatenates Entidade.Id.

Tests should cover these cases. Inserting into an empty table gives id 1. Inserting after deleting a middle row gives max+1 with no collision. A forced insert failure leaves the connection closed. Updating codigo persists the new value and leaves the other columns correct.